Under Mono, the LVR real-time log query item in the site context menu does nothing when clicked. Its checked state is never written to the selected site's receiver, so the setting is lost. Toggling it should switch polling of the LVR IP table on or off for that site and save the choice.

The designer file subscribes Click handlers for the other menu items, such as mailboxabfrage, empfangsstation and TTRkonfigurieren. LVRLogdatenEchtzeitabfrageToolStripMenuItem has no Click handler wired there. The state probably has to be picked up somewhere else, perhaps when the menu closes. Under Mono that breaks: the menu closes before the clicked item toggles, so code reading Checked at close time sees the old value. I will add a Click subscription next to the others in the designer. The handler in the form takes the selected node as a Class_Standort, sets Receiver.LVRPollIpTable from the item's Checked and calls Receiver.Save(), following how the TTR real-time item is handled.

If the selected node is not a Class_Standort, the handler does nothing. Any old close-time logic that writes the same flag still needs a look, so the two paths do not fight. A test should click the item on a fresh site, then check LVRPollIpTable and the saved value.